The tournament reward test closes the item rewards by calling the dialog's confirm method directly, so it never checks that a player can actually dismiss them. The test should press the visible confirm button like a player would. It should still cope with rewards that are only currency, where the dialog closes by itself.

Right now the RunUntil loop casts the current dialog to ItemRewardDialog and calls DialogDidConfirm on every pass where the cast succeeds. That skips the UI entirely. A missing or hidden confirm button, or a broken click handler, would go unnoticed. It also calls confirm again on each frame while the dialog is closing. I want the loop to find the dialog's "ConfirmButton" child and click it through GameSession.Click only when it is active in the hierarchy. Currency-only rewards float up and close on their own, so the button may never appear. In that case the loop should just wait.

To avoid clicking the same dialog over and over, I keep a reference to the last dialog I confirmed and skip it. A second ItemRewardDialog can still be confirmed after that. The exit condition stays the same: back on TournamentInProgress with no dialog open, within 30 seconds. A comment should explain the two reward paths.